When a user edits an existing revision work-program branch and cancels the duplicate-code prompt, the modification is still saved. Creation already respects the cancellation. Editing should behave the same way, so a cancelled prompt leaves the stored branch unchanged.

In the modification branch of this handler, the code builds the new branch straight away with ProgTrvBrancheUITransformation.ConstruireProgTrvPerioBrancheFeuilTrv from CurrentItem.UpdatedEntity. It then calls ModifierProgTrvPerioBrancheFeuilTrv on IRevisionService with the label and EstSpecifiquePeriode.Value. It never checks e.Success. The existing comment says this outright: unlike creation, the update path runs whatever the duplicate-code prompt decided. So a user who cancels the prompt still gets the change saved.

The fix is the smallest one, matching creation: return early from the update path when e.Success is false, before anything is built or sent to the service. Exiting at the top of the else block means nothing further in that path runs, which is probably what a cancel should mean. I also need to rewrite the comment so it describes the new behaviour. A test should check that a cancelled prompt during modification never calls ModifierProgTrvPerioBrancheFeuilTrv, and that a confirmed prompt still calls it.